Navigation calls such as navigating to a view model, navigating as root and closing a view model are often triggered by commands bound to clicks, and those commands do not always run on the app's main thread. Today the navigation service changes its internal back stack on whatever thread calls it. Two navigations on different threads can then race and leave the stack inconsistent with what the UI shows. Every change to the back stack should happen on the main thread. Calls already on the main thread should still take effect right away.

Right now `Navigate<TViewModel>`, `Navigate(viewModel)`, `NavigateAsRoot` and `Close` all read and change `_backStack` directly on the caller's thread. Only the visual part is marshalled: the pops go through `_uiThreadExecutor.Execute` to `_uiThreadBackStack`. So the bookkeeping list is touched from any thread. A command fired by a click can land on a different thread from the rest of the view-model layer. `Push`, `_backStack.Remove`, `Clear` and `UnregisterTabs` on the tab registry can then interleave with another navigation. The fix belongs at the level of the service, not at each caller. The view-model layer already appears to treat one thread as the main thread, and I want to route through that thread's executor.

I'll inject an `IMainThreadExecutor` next to the existing `IUIThreadExecutor` and wrap each of these four bodies in a small helper. The helper runs the action inline when `_mainThreadExecutor.ThreadId` equals `Environment.CurrentManagedThreadId`, and otherwise hands it to `_mainThreadExecutor.Execute`. I could queue unconditionally, but that is worse. On the main thread, callers and tests expect the stack to be updated by the time the call returns. Queuing would also break `NavigateAsRoot`, which calls `Navigate<TViewModel>()` from inside its own body. With the inline check, that nested call runs immediately on the main thread, so the new root is pushed before the old items are unregistered and popped, as today. If the nested call were queued, it would run after the pops. I'm not reusing the UI-thread executor here because it is a separate concern: the back-stack model lives on the main thread, and only the view pops go to the UI thread.

Some edge cases. Off the main thread the calls become fire-and-forget, so the stack is not updated when they return. That is acceptable for click-driven commands. The `return` in `Close` now only leaves the lambda, which keeps the same meaning. `ThreadId` on the test executor is an `int?`, so the interface property is probably nullable too. If it is null, the equality fails and the action is queued, which is the cautious result. Calling `Resolve<TViewModel>` inside the lambda means resolution also happens on the main thread. `GoBack` returns a `bool`, which can't simply be queued, so it stays as it is for now. Whether its thread use needs attention separately still needs a look.

The constructor signature changes, so the container registration for `NavigationService` needs checking to make sure an `IMainThreadExecutor` is registered and resolvable. In the tests, the existing `InlineExecutor` can implement both interfaces. Its `ThreadId` returns the current thread, so every call takes the inline path, and the test setup passes it twice.

The existing tests should keep passing unchanged, because on the main thread the behaviour is identical and synchronous. A useful extra test uses an executor whose `ThreadId` differs from the current thread and records queued actions. It checks that `Navigate` and `Close` leave the back stack untouched until the queued action is run, and that they apply correctly once it runs. Another test checks that `NavigateAsRoot` on the main thread still ends with only the new root on the stack and the old views popped.